Importing a beatmap archive loses data in two ways. If an archive with subfolders (for example a storyboard folder) is imported over a song folder that already exists, the subfolder contents never reach the song folder and the import fails partway. Worse, the archive is deleted as soon as it is extracted, so any later failure while moving the files into place throws the archive away with nothing to show for it. Imports over existing folders should carry over nested files too. An archive should only disappear once its contents are really in place; otherwise it should stay so the next scan can retry.

Right now each archive is extracted into a shared `_tmp` folder inside the song directory. Before extraction only the loose files in `_tmp` are deleted, so subfolders left over from an earlier archive survive and could leak into the next one. Then `File.Delete(s)` runs straight after `ExtractArchive`. When the destination song folder already exists, only `Directory.GetFiles(newLoc)` (top level) is moved across by file name, and `Directory.Delete(newLoc)` without recursion throws as soon as a subfolder is still there. The catch swallows that, so the storyboard files are never moved, `hasNewFiles` is never set, and the archive is already gone.

The fix has three parts. I clear `_tmp` fully with a recursive delete and recreate it. When merging into an existing folder I enumerate with `SearchOption.AllDirectories` and build each destination from the path relative to `newLoc`, creating the parent directory before the move. Then I delete `_tmp` recursively. I move `File.Delete(s)` to sit beside `hasNewFiles = true`, after the files are in place, so any exception leaves the archive in Songs. I could instead move whole subdirectories with `Directory.Move`, but a subfolder that already exists in the destination would make that fail. Going file by file reuses the existing overwrite logic (delete the old file, then move), so I take that path.

There are edge cases. Nested paths have to keep their structure, which is why I use the substring after `newLoc` plus the separator rather than `Path.GetFileName`. A move that fails leaves `_tmp` behind, and the next import clears it. If the song folder's name is taken by a plain file, `Directory.Exists` is false, so the code tries `Directory.Move`, which throws. The archive must survive that. I should check whether a kept archive that fails every time gets retried on each scan; that is probably acceptable.

Tests belong in the importer tests, with a helper that zips a one-map set plus extra staged files into Songs. The first test pre-creates the song folder, imports an archive containing `sb/bg.png`, and checks that the `.osu` and the nested file land in the folder, `_tmp` is gone, and the `.osz` is deleted. The second blocks the folder name with a file and checks that the archive is still there afterwards. Its cleanup removes any leftover `_tmp`.